When an endless run is quit from the pause menu and the main screen then switches the city to a player the user does not own (the SDK switch is on and the chance roll succeeds), the city can end up showing more than one player model at once. After such a switch, the city should show only the newly chosen player's model.

In SwitchWindow, the callback passed to MainManager.LoadPlayer handles the first load with a branch where obj is null. That branch assigns the freshly loaded model to obj, activates it and plays its intro, but it never deals with whatever player models are already in the city. When the switch comes in after an endless run, the city's own current player model is probably still active. The new model then appears beside it, so two CityPlayer objects are visible. The fix I'm choosing is to call MainManager.HideAllPlayer at the start of that null branch, before the new model is activated. Because the call runs first, the new model is not hidden afterwards. Any later code that already swaps obj is left alone. Whether HideAllPlayer covers every model the city may hold still needs a look.

The test I'm adding reproduces the real flow. It sets the SDK default info, forces succeed_change_player_chance to 100, and sets the dungeon star at succeed_change_player_level. It then opens Kupao from the main window, starts a run, pauses, quits, and cancels the message box. The test asserts that the current player is no longer 10001 and that Cur is the only player with an active "CityPlayer_" object in the scene. It also asserts no errors were logged. Afterwards it restores the chance value and resets player_change_flag so other tests aren't affected.